The recorder settings code in the GenDaq .NET sample is harder to read than it should be. The local that holds the continuous recording mode is called `mode2`, which tells a reader nothing. The get path also computes a slot index that is never used. These are sample files that people copy from, so they should read clearly. Tidy them up without changing any behaviour.

In both the set and get handlers, the value of the continuous recording mode combo passes through a local named `mode2`. On the set side it is cast from `cbxContinuousMode.SelectedItem` and handed to `SetContinuousRecordingMode`. On the get side it is the out parameter of `GetContinuousRecordingMode` and is assigned back to `SelectedItem`. The name hints at some other "mode" that doesn't exist here, so I'm renaming it to `continuousMode` in both places. The read handler also assigns `recorderSlotIndex` from `cbxRecorderSlot.SelectedIndex`, but the slot is taken from the item text and the index is never read. I'm deleting that dead local rather than wiring it in, because the comment says the text is the intended source, matching the set path.

The same cleanup is running through the sibling user controls. The trigger control loses its odd `(short)(ushort)` casts and gets its help button handler name fixed. Nothing here changes behaviour. The renamed local still goes through the same API calls and the same try/catch. A test only needs to confirm that a set followed by a get still round-trips the selected continuous mode for a slot. I should also check that nothing else in the file refers to the old names.